The payroll reprocess popup doesn't work. It cannot list the month closure's employees to pick from, and reprocessing ignores the picked employees. An empty unit list also processes nothing. Users need to search the closure's employees by code or name and reprocess only the ones they pick.

Right now Select_EmployeeDetailsForMonthClosure ignores type, employeesXml, extra1 and extra2. Every call goes straight to ProcessPayroll(monthClosureId, levels). So the "BindGrid" request from the popup gets a payroll run back instead of an employee list. A picked-employee run reprocesses everyone in the levels, and when levels is empty the find_in_set on @Nodes matches no employee, so nothing is processed. I'll branch on type: "BindGrid" returns the closure's employees filtered by extra1 as the code part and extra2 as the name part. Otherwise I turn the XML into a comma list of codes. When levels is empty or codes were picked, the nodes fall back to the closure's company and the units under it. The codes then narrow ProcessPayroll.

ProcessPayroll therefore needs a codes parameter that defaults to empty. It has to restrict both the inserts and the deletes, so a partial rerun keeps the other employees' rows. Tests should cover: empty XML or XML without EmployeeId, which means all employees; a picked subset, where the other employees' PayrollDaily and PayrollSummary rows survive; and empty levels, which processes the company.